The UI base class exposes `disposables` under several meaningless alias names. `eep` is one of them, and its name says nothing about what it holds. Subclasses should register their subscriptions with the real field so the code reads plainly and the confusing alias can go away.

In this list view, category click subscriptions go into `eep` via `AddTo`. So does `onRenderListDisposables`, both when it is set up in setup and each time the list re-renders and the composite is recreated. `eep` is only a getter on the base class that returns `disposables`. Behaviour is fine, but the name is opaque, and I want to delete the alias from the base class. That means every caller has to move to `disposables`. Here that covers the three `AddTo` calls. Elsewhere it covers the web view's `onHideDisposables`, the mission panel's strategies and subscriptions, and that panel's comment mentioning `eep`.

This is purely a rename, because the getter returns the same instance. Lifetimes and the dispose-then-recreate order on re-render stay as they are. I am leaving `blockDisposables` alone for now.

Once the alias is gone, the compiler will flag any callers I missed, so a clean build is the main check. A behavioural test could still confirm that disposing `disposables` also disposes the current `onRenderListDisposables` after a re-render, and that the old composite, already disposed, is not held on to.